When a benefit card is opened read-only, the entity is flagged as unsaved even though the user changed nothing. Under Mono, validating any bound editor (for example the document series field) writes its value back. The card should stay marked as saved until the user actually edits something.

DoNotEdit currently walks the controls in _fieldsPanel and sets Properties.ReadOnly on each DevExpress BaseEdit. It leaves the data bindings alone. On Mono a binding pushes its value into the data source whenever the editor validates, even if the editor is read-only and the value is unchanged. Each entity setter clears Saved, so focusing through a read-only card leaves it looking dirty. Making the editors read-only does not stop this write-back. The binding itself has to stop pushing. So in the same loop I set each binding's DataSourceUpdateMode to Never when canEdit is false and back to OnValidation when it is true. That way a switch back into edit mode restores normal behaviour.

The loop needs braces now that it has two statements. The fields outside the panel (_diagnose, _patientControl, the cancel editors) probably still need a look for the same issue. The test should open an existing benefit card and invoke OnValidating on _documentSeriesTextEdit. It should then assert that the presenter's entity is still Saved and that the application closes cleanly.